The length of the generated password for the "jonasapp" SQL app user is hard-coded as 14 in three places: the Update flow, the Setup flow, and the shared service fallback. Changing it means editing each copy and risks them drifting apart. We want one shared value so all paths stay consistent.

Right now the Update window calls CreateFennotraAppSqlUser with _hostingSystem.GeneratePassword(14). The Setup flow calls GeneratePassword(14) itself before passing the result in. The shared service's CreateFennotraAppSqlUser also generates a 14-character password when it receives a blank one. The comment in Update says "A fresh 14-character password is generated". Nothing ties these three literals together. I'll point all three at a single constant, VariableName.SqlPasswordLength, in the Fennotra.WebserverSetup.Shared namespace. VariableName already sits in the shared project that both Setup and Update reference, so I don't need a new class. The shared service is probably already in that namespace tree, while the two callers need a using for Fennotra.WebserverSetup.Shared.

The constant has to keep the value 14 so behaviour doesn't change. If it ever moves, the "14-character" comment in Update has to move with it. The result checks stay as they are: IsNullOrWhiteSpace on the returned password and the SqlUserExist check for db_FennotraAppExecutor. A test should assert that the password reaching CreateFennotraAppSqlUser, and the one the service generates when given a blank password, is exactly SqlPasswordLength characters long.